The board background thumbnails have several problems. A portrait or tall source image is scaled to the full thumbnail width, so its height runs past the space reserved for the caption and the picture and label overlap or get clipped. When the picture is narrower than the thumbnail, the caption is not centred under it. The selected-thumbnail list is not filled alongside the normal one for every background, so selection artwork can be missing or mismatched. Each thumbnail also leaks GDI brushes, pens and an unused bitmap. Thumbnails should lay out correctly for any aspect ratio and stop leaking GDI objects.

The thumbnail builder fits a large source to the full image-list width and derives the height from the aspect ratio. That is fine for the documented 1920x1080 case, which comes out 110x61. A tall source gets a height bigger than the box, though, and nothing stops it growing into the caption drawn at destRect.Height + 2. I'll compute the room left above the caption, which is the image height minus sizeActual.Height minus 2. If the derived height exceeds that, I clamp the height to it and take the width from the aspect ratio. The existing re-centring of destRect then places the narrower picture in the middle. The caption's x is currently worked out relative to destRect.Width alone and ignores destRect.X, so under a centred narrow picture it drifts left. Adding destRect.X fixes that. A wide image has X at 0, so its caption does not move.

In the loop that fills the lists, the current background gets bmpThumbSelected in imageList and bmpThumb is never used, so I dispose it there. The loop never adds anything to imageListSelected. I'll add bmpThumbSelected for every item so the two lists stay the same length and share indices. Adding the same selected bitmap to both lists for the current item should be fine, because ImageList copies images, but I'd still check that nothing else disposes it. Probably the other code that fills imageListSelected also needs a look, so items don't get added twice.

For the leaks, the per-call SolidBrush becomes Brushes.Gray and the border pen gets a using block. The same clean-up is happening in the other paint handlers. A test should check a tall source (for example 1080x1920): the picture stays within maxHeight and is centred horizontally, and the caption sits centred under it. A wide source should keep the same picture size and caption position. After a load, imageList and imageListSelected should hold the same number of images.